Two web-info string tables point at the wrong text in some languages. strQuavevelPelrilinAB loads the ids that strHelp uses in language slots 4 and 7, so those languages show the help text in its place. strYourName uses 62343 in slot 3, which breaks the table's pattern, so that language probably shows the wrong label or an empty one. Each language should get its own entry, consistent with every other table in the file.

Every table here follows one layout. Slot i, for i from 0 to 9, holds the block base plus 100 times i plus the item offset, and slot 10 repeats slot 0. strQuavevelPelrilinAB has offset 4, but slot 4 holds 62405 and slot 7 holds 62705. Those are exactly strHelp's ids in the same slots, so a user in either language gets the help string. strYourName has 62343 in slot 3 where the pattern gives 62334, which looks like two swapped digits. The fix is to put 62404, 62704 and 62334 in those slots. Adding a lookup-time fallback or remapping the ids in the language pack would hide the mistake instead of correcting the data. Slot 0 and slot 10 are already correct in both tables, and the other entries in this file match the pattern and stay as they are.

Typos like these are easy to make and hard to spot, and the same kind of slip probably exists in tables in other files, so those still need a look. A test should use reflection over every public static int[] field in the language-pack assembly. It should assert that each table has MAXLANG entries, that slot i equals slot 0 plus 100 times i for slots 0 through 9, and that slot 10 equals slot 0. It should also check that the test actually found a large number of tables, so an empty sweep cannot pass silently.